When a recorded trend is replayed, the graph scaling goes wrong. The maximum elapsed-time and step values carry over from earlier runs instead of coming from the current recording. The vacuum minimum can also be picked wrongly. Each replay should scale only from the loaded data.

The loop over rec_gTableRow rows keeps running maxima in pvtem and sstem. Before the loop, a comment admits they are not reset here. So when this routine runs a second time, for example after another recording is loaded for the replay trend graph, the maxima start from whatever the last file left behind. A shorter recording then gets the previous run's larger scale. The fix is to zero both before the loop. Zero is the right floor because elapsed seconds and step numbers should not be negative.

The vacuum minimum compares RVac(i) against maxVac with a plain less-than. These values come out of RecmainData and may well be strings. If so, the comparison is lexical, and something like "10" would sort below "9". I'll convert both sides with CDbl so the comparison is numeric. That assumes the cells always hold numeric text, which I still need to check. Whether maxVac is reset per run also needs a look. A test should replay a long file, then a short one, and check the short file's maxima and its vacuum minimum with mixed-width values.